In the scrapbook window, the "any group" mode writes a matching line once for every keyword group it contains. A line such as "猫と犬", with the groups 猫,ねこ and 犬,いぬ, shows up twice in the saved scrapbook file. In that mode each matching line should appear exactly once, in source order. The "every group" mode should keep its current behaviour. Duplicates clutter the scrapbook and make it look as if the source has repeated lines.

In Form28, while scanning each line, RB = 2 calls srMove.WriteLine inside the matching loops. In the grouped branch it writes once per group where some term hits, because the inner loop exits on the first hit. In the plain keyword branch it writes once per keyword in keyw2 that matches. Either way, a line that matches several groups or keywords is emitted several times. RB = 1 works differently: it only counts hits in kwlist and writes once at the end when kwlist equals nokey. The cause is simply that the RB = 2 writes sit inside the loop rather than after it.

I could add a per-line "already written" flag inside the loops, but kwlist already records whether anything matched. So I will remove both in-loop writes and widen the existing post-loop check, so that RB = 2 writes when kwlist > 0. Both modes then share one write site, and the comment there should describe both modes. A line matching nothing still writes nothing. For the test, I will run the existing scrapbook case through both modes, with "scrap" plus the mode as the file name so the outputs don't collide. Mode "1" should still give the source path and "猫と犬". Mode "2" should give the source path followed by all three lines, each once and in order. This assumes instr3 drives RB, which I should confirm.